Closing the rename dialog with the window's own close button, instead of its OK or Cancel buttons, is not treated as a cancel. The prompt then goes on as if the user confirmed. Closing the window that way should cancel the rename, and the dialog should open normally on the next rename.

The prompt currently awaits `ShowDialog<bool>` and cancels only when the result is exactly true. When the window is closed through its title-bar button, no result is set. The typed call probably yields the default, false, and that reads as "not cancelled", so the rename goes ahead. The fix is to ask for `bool?`, so that a close without a result comes back as null. The cancel test then becomes `!= false`: both an explicit cancel and a plain close return null, and only an explicit false continues. This matches the recording-edit, delete and convert prompts, which treat a missing result as cancelled.

I also clear `_dialogWindow` once the await completes. A dialog that is already closed should not stay referenced between prompts, so the next prompt starts clean. A test should close the rename window directly and expect null, then open the prompt again and expect the same outcome.